The dialog-closing handlers in the consult history screens carry meaningless names such as Q, W and __n7902699be42c8a8e46fbbb45. Nobody can tell from the subscription which table a handler reloads, or which dialog it serves. Give these handlers names that say which dialog they handle, so the code is readable and maintainable. Behaviour must not change.

In this file, the filaria, nomi (flea) and kyoken (neutering) add/edit dialogs each hook FormClosing to a handler named Q, __n7902699be42c8a8e46fbbb45 or W. The only clue to what these handlers do is the comment above each subscription: reload FilariaTable, NomiTable or KyokenTable before control returns. After ShowDialog, the caller refreshes only when is_registered or exb is set. I want each name to say which dialog it handles, following the usual Dialog_FormClosing pattern, for example FilariaAddEdit_FormClosing. I'm only changing names, not wrapping anything in lambdas, so that code which unsubscribes by creating an equal delegate still matches.

The handler methods themselves are probably defined in another part of this partial class. They need the same renames, and so do the other references. The static setters (SetFilariaDialog, SetNomiDialog and the others) build the delegate they use for -= from these methods, but SetKyokenDialog builds its delegate from __n6b86b273ff34fce19d6b804e rather than W. SetSecondFilariaDialog and SetSecondNomiDialog currently point at separate methods, s and y. They will share FilariaAddEdit_FormClosing and NomiAddEdit_FormClosing, so I still need to check that s and y really do the same work as Q and __n7902699… before I merge them. The comment that still names W should be updated too. A build plus a check that closing each dialog still reloads its table covers it.